The questionnaire fill-up screens need to reopen a questionnaire with its earlier answers in place, and today they cannot. This applies to a relation, to a quote version and to an assignment's roadmap. Users should see every question in the questionnaire's display order and the title. Each question should be pre-filled with the value already saved for that relation, quote or assignment, and the files attached to that answer set should be listed. When nothing has been saved yet, the form should open empty rather than fail. Without this, users lose track of what they already entered.

The repository can already save answers for a quote (FinalAddQuestionnaireAnswerMultipleForQuote) and for an assignment (FinalAddAssignemntQuestionnaireAnswerMultiple). It has nothing that reads a questionnaire back together with one answer set, so the fill-up models for relations, sales and assignments have nothing to populate them. The need is three lookups. Each finds the right QuestionnaireAnswers row for its context and returns the questionnaire title plus its questions with answers.

Finding the answer set is where the three contexts differ. For a relation, the caller already knows the answer set id, so I match on QuestionnaireAnswersID, QuestionaryID and RelationID together. For a quote, I match the way the quote save method writes: the same QuestionaryID and QuoteID, and either QuoteVersion equal to the version or IsQuote set. For an assignment, I match on AssignmentID, RoadmapID and QuestionaryID. Matching the save side exactly matters most here. A read that picks a different row would show an empty form even though answers exist. The quote filter uses FirstOrDefault with no ordering, so if both a version-specific set and an IsQuote set exist, which one comes back is not fixed. That is worth a look against how the save method chooses between them.

Building the question list is the same in all three cases, so I put it in one private helper, GetQuestionSetWithAnswers, instead of writing the mapping loop three times. The helper reads the QuestionnaireMappingDatas for the questionnaire ordered by DisplayOrder and loads each Question. It copies the label, options, control and data type, the category, the description and the Required flag. When an answer set was found, it looks up the matching QuestionnaireQuestionAnswers row and fills FormFilledValue and QuestionnaireQuestionsAnswersID. A single joined query would use fewer round trips. Per-question lookups are simpler and probably fine for questionnaire sizes, but they do cost two queries per question.

Attachments belong to the answer set, not to a single question. I load them once and give the same list to every question. Filesize is the byte length divided by 1024 twice, which gives megabytes, and it is 0 when FileData is null. When no answer set exists, the attachment list is empty, no answers are filled, and IsQuote on the sales model comes back null. A mapping that points at a deleted question would make the question null and throw. That error goes through the usual SaveError logging and is rethrown, like the rest of the repository. The title is read with FirstOrDefault, so it is null for an unknown questionnaire instead of failing.

Outside this class, the repository interface probably needs the three signatures. The controllers and views that render FillupQuestionsModel, FillupQuestionsForSalesModel and FillupQuestionsForAssignmentModel still need checking, to confirm they pass questionaryId, relationid and questionnireanswerid, or versionId and qid, or assignmentId and roadmapid, in that order.

Tests should cover the following. Questions come back in DisplayOrder. Answers are taken only from the matching answer set, not from another relation, quote or roadmap. An unsaved context gives questions with no FormFilledValue and an empty attachment list. A quote with only an IsQuote answer set still shows its answers for any version. IsQuote is null when there is no set. Attachment sizes come out in megabytes, and a null FileData gives 0.